The OCL collection operations intersection, difference and symmetricDifference decide whether two items match differently from the '=' operator. An expression such as Sequence{1, 2}->intersection(Sequence{1.0}) gives an empty result, even though 1 = 1.0 is true. Likewise, difference fails to remove the 1 and symmetricDifference keeps both values. includes, indexOf and count already match items the way '=' does. These three set operations should do the same, so that all collection operations agree with '='. When intersection keeps an item whose type is narrower than the result's element type, that item should come back converted to the element type.

Today Ocl_Intersection probes the larger list with lstB.Contains, Ocl_difference finds the occurrence to remove with lstA.IndexOf, and Ocl_SymmetricDifference checks membership in each direction with Contains. All three derive directly from OclOperationBase. So they use the collection's own membership test, not the OCL equality rules. Those rules live in Ocl_AbstractCompare, where CompareElements handles type nodes, enum literals, nulls and numeric conversions before it falls back to IsEqual. That class's summary already says '=', '<>', includes, indexOf and count share this logic. The set operations are the odd ones out, and that is why an integer and an equal real fail to match.

I can fix this without copying the equality logic. I re-parent the three classes onto Ocl_AbstractCompare and give that base a small helper, IndexOfElement. It walks the list and returns the first index where CompareElements matches, or -1. One helper covers both needs. Difference wants a position, so it can remove one occurrence per item of lstB and keep [a,a,b] minus [a] as [a,b]. Intersection and symmetricDifference only need the check against -1. Writing my own loops in each class would risk the kind of drift that the shared base exists to prevent. I also update the base class summary to list the new users.

Now that intersection can match across types, an item kept from lstA may be narrower than the result's element type. For example, an Integer lands in a collection of Real. symmetricDifference already handles this: when the item is not null and its UmlType is not IsA the element type's UMLType, it wraps it with Support.CreateNewConstant and Support.ConvertElement. I apply the same rule to intersection. Intersection still iterates the smaller list after the swap, so which list supplies the kept item (and its order) stays as before. I leave out the null guard in intersection's conversion on purpose, because a null item never gets past the membership test there. I am not changing anything in difference's output. Whether its surviving items need the same conversion probably deserves a separate look.

The main edge case is null. IndexOfElement treats a null el as matching nothing. Before, Contains and IndexOf could match a null against a null. So intersection now drops nulls, difference no longer removes a null from lstA, and symmetricDifference keeps nulls from both sides. This needs to be a conscious decision and should be covered by tests. The helper is also linear per probe, like the Contains calls it replaces, so the overall cost does not change in kind.

Tests should pin down several things. Intersection of {1, 2} with {1.0} yields one element of the result's element type. difference of {1, 1, 2} and {1.0} removes exactly one 1. symmetricDifference treats 1 and 1.0 as equal. Enum literals and type nodes should match the way they do for '='. And the null behaviour of all three operations should be fixed by tests as described above.